Several test fixtures that derive from the shared World base each carry their own copies of the same small helpers: loading the UI atlas, building a UI camera with its event generator, setting a private field by reflection, making an inactive object, feeding one touch for a frame, and restarting the game as a fresh process on the same saved-data folder. The copies have drifted apart, and one reflection setter fails on inherited fields. I want one set of these helpers that every fixture shares and that behaves the same everywhere.

Today World offers NewProcess, GetStatic, Make, Frames and Until, and each fixture adds the rest itself. The reflection setters differ in a way that matters. The UiTests version walks up through BaseType and throws MissingFieldException when it finds nothing. The MediaTests and ScreenTests versions look only at the concrete type, so a field declared on a base class gives a null field and a NullReferenceException. The UI camera is built three ways: some fixtures add Camera first and then UIOrthoCamera, while UiTests uses Make<UIOrthoCamera>. Touch takes a point in one place and x/y plus a finger in another.

I am moving the stronger version of each helper into World: the Set that walks base types, Atlas as a method, UiCamera, Inactive, and Touch(Vector2, TouchPhase) on finger 0. ScreenTests still gets the Camera from UiCamera() through GetComponent, so UIOrthoCamera probably brings in a Camera by itself, but I need to confirm that. UiTests keeps its offset Touch overload and passes the point on, but it loses its finger argument. Before I drop it I have to check that no caller passes a finger other than 0.

The restart sequence in ScreenTests is Host.Reset, then resetting persistentDataPath, then NewProcess. The shared NewWorld only calls Host.Reset and NewProcess. That is correct only if Reset keeps persistentDataPath or NewProcess sets it again, so I need to check that. The existing unlock-gate tests are the right check: they only pass across a restart if the saved play counts are still there. Once this is in, the local copies and their System.Reflection usings go away.